On units with more than eight channels, the block's error check ignores channels 9 to 16, so a fault in one of those channels never marks the block as in error. The error check should cover every channel the device actually has.

Right now IsBlockError checks every field in _fieldlist, then the band, then _ch1 through _ch8 in a short-circuit chain. Channels 9 to 16 are never asked, so an error in one of them is silently lost. The summary comment also says "channels 1 to 8". The upper channels are probably created only for larger variants, so those fields can be null on an eight-channel unit. Calling them directly would throw there.

So I extend the chain with null-conditional calls, _ch9?.IsBlockError() == true and so on up to _ch16. A missing channel evaluates to false and is skipped. Short-circuiting stays intact, so the first error still stops the walk. The existing eight channels keep their direct calls because they always exist. I will update the doc comment to say "each created channel". Tests should cover two cases: an error on channel 9 or 16 makes the block report an error, and an eight-channel block with those fields null returns false without throwing.